In the branch rights window, once 保存 has been pressed, ticking another right does not enable 保存 again, so the user cannot save a second change. Also, after 权限复制 succeeds, the next 保存 overwrites the target operators' copied rights with their old ones. Both should save correctly.

In OnLoad the window creates purinfo when it is missing, and for w_operator_fd_func it switches purinfo to its own DataWindow. Nothing listens to purinfo.dw_pur.ItemChanged, so a tick in the rights grid never calls ue_setMenu. After a save disables m_save, only a change in the list re-enables it. I'll subscribe to dw_pur.ItemChanged in OnLoad and re-enable m_save, the same as the other rights window does. I need to check that the subscription still reaches the DataWindow that is active after the func variant's switch. Doing the hookup before the switch might attach it to the wrong grid.

For copying: purinfo.list probably caches each operator's rights as they were loaded, and 保存 writes that cache back. After 权限复制成功, I'll remove the cached entries for each copied target, matching operator against the row's code and organ against its organ. That way they are read again when next shown. Tests should tick, save, tick again and save, then check that both rights are stored. A second test should copy to an operator, save, and check that the copied rights remain.